The space-level authorization checks in the custom API server controllers (credentials, request samples, environment, environment settings, workflow journal, and the shared controller base) each name the bare Configuration operation on their own. They should all check configuration access against one shared definition of what that access requires, so every endpoint stays consistent if those requirements change.

Today each action here loads the space, wraps it in a SpaceResource and calls AuthorizeAsync with the initiator context and CustomApiServerOperations.Configuration. It returns Challenge when that fails. Reading, creating and revoking credentials all repeat this one check, and the same pattern appears in several sibling controllers and in ApiServerControllerBase. The target is the requirements form of that operation, CustomApiServerOperations.ConfigurationRequirements, and I still need to look at how it is defined and what it bundles. It is probably the shape AuthorizeAsync expects, or it gathers more than the single operation. Passing the bare operation is likely the cause of the mismatch.

I keep every call site and only swap the argument. I don't move the check into a policy attribute or route these controllers through the base class helper. Those controllers derive from FeatureBaseApiController, not ApiServerControllerBase, and a structural move would disturb some behaviour I want kept. Authorization still runs before CancellationToken.None takes over, and the id is still parsed only after authorization, so an unauthorized caller gets a challenge rather than a parse error. The existing comment about a single "Configuration check" still reads correctly. Every controller in the feature must change together, or the checks drift apart. Tests should pin down, for each action, that a caller with configuration access succeeds and one without gets a challenge. They should also check that a malformed id from an unauthorized caller still yields a challenge.